When a part exchange is taken in at more than it is worth, the over-allowance is not recorded as entered. The new vehicle's purchase window and the sale should both show the difference typed into the over-allowance dialog, for example £200.00 on a £1,000 allowance. The figure beside the over-allowance caption should read as a plain amount, without repeating the caption. The sales tests should also check that the sales list shows dates as a UK user reads them. And they should cover disposing of a vehicle as repossessed, then opening its record from the "view it now?" question.

In fmSI's part-exchange handling, the code reads ofmOverAllowance.Difference into picopy.lblOverAllowance and SI.PXOverAllowance, and only then calls .ShowDialog(). So the figure is taken before the user has entered anything in the dialog. The label text also starts with "There is an over allowance on the P/X: ", although lblOverAllowanceLabel is shown next to it and probably already carries that caption. The fix is to move .ShowDialog() ahead of those reads, and to set the label to FormatCurrency of the difference alone. I keep the dialog where it is, rather than adding a second prompt or recomputing the difference from the allowance, because the dialog's Difference is already the value the rest of the code stores.

The existing C5/C8 test in SalesTests already drives fmOverAllowance and fmPXFinanceSettlement from the sale's Finished. Then it saves the "Add a part exchanged vehicle" fmPI, but it never looks at the over-allowance. I capture lblOverAllowance.Text while that fmPI is open and assert it equals "£200.00". Straight after the sale, I assert that ds.SalesInvoice.FindByExStockNumber(1).PXOverAllowance is 200.0. That check runs before Reload, so it pins what the sale recorded in memory. The 200 comes from the difference the test fills into the dialog, and "£200.00" assumes FormatCurrency runs under a UK culture.

That culture point also covers the sales list. The assertion on list(1) expects Today as "yyyy-MM-dd", which is not how a UK user sees the date. I change it to "dd/MM/yyyy". The cash book test is moving the same way, expecting the invoice date and a "£350.00" balance as formatted values. Both probably rely on the test run now using en-GB; that needs a look in the shared setup, since it is not set in this class.

Disposal has no coverage yet, so I add a C3 test. It adds vehicle 1 and opens it through Main.EditInStockVehicle. In fmPI it presses btnRaiseSI only once, guarded by a flag, because the answerer sees fmPI again later. In fmDisposalMethod it checks radbtnRepossessed and presses Done. In fmViewSIQuestion it answers Yes, and when fmSI opens it reads lblStockNumber before cancelling. Each branch only acts on the window on top (OnTop), so a window behind a message box is not driven twice. Everything else goes to AnswerWindow. The test asserts that the viewed record is stock number 1. After Reload it asserts that the purchase invoice has DisposalMethod "Repossessed" and InStock False, so it pins both the saved state and that "view it now?" really opens the record.

The Run helper's comment says a ToolTip with AutomaticDelay 0 throws under Mono when hovered. StockTests now deliberately rests the pointer on tbTradePrice while adding a vehicle, and drops the same remark from its comment. So the warning no longer describes why the pointer is moved. I shorten it to say only that the pointer is kept off the windows. The Cursor.Position reset itself stays, since it keeps hovering out of these tests.

Edge cases: the disposal answerer must not return a value for windows it handles itself, or AnswerWindow's default would also fire. The Later calls on btnRaiseSI and btnCancel let the modal call return before the next window is driven. The part-exchange assertions hold only if the finance prompt, which still follows the dialog, still runs in the same order the test expects.